In the booking screen, two things go wrong with departure selection. When both departure labels already show text, picking a new departure date skips the round-trip check, so a departure later than the chosen return date can be accepted. When a departure airport is picked with no arrival set, the arrival list is fetched for the previous departure airport instead of the new one. Both should reflect the user's current choice.

In the departure-date handler, the round-trip ordering check sits in an else-if behind the check for both DepartureDateLong and DepartureMonthDay being non-empty. The comment even says the check is skipped when both labels hold text. After the first selection the labels are always filled, so later changes never reach the check that rejects a departure after the return date and resets the fields to tomorrow's placeholder. I'll make it a separate if on TripType == TripType.RoundTrip so it runs after the colour reset, and fix the comment. The colour reset still applies only when both labels hold text. Since the round-trip branch may reset the labels and probably their colours again, I should check that doing the reset first and then the check leaves the intended state.

In the airport handler, GetArrivalAirportListWithFavoriteAsync receives DepartureAirport. That property is only assigned further down, so it still holds the old airport. Passing selectedAirport fixes this more simply than moving the assignment up, which could change other logic in between. Tests should cover two cases. A round-trip departure set after the return date, with labels already filled, must be rejected. The arrival-list request must carry the newly selected airport.